The print preview page for lab results is cluttered with conversions and casts that do nothing: values that are probably already strings get wrapped in string conversions, a boolean result goes through a boolean conversion, a user-rights count is narrowed to a 16-bit integer before landing in an int, and the page is cast to object before being handed to the script helper. This noise makes the page-break, interpretation, panic-result and signature logic harder to read and review. I want these redundant wrappers gone across the page's partial class files, with identical behaviour for every realistic input.

The page class is split across several partial files, and all of them lean on defensive conversions. In the main file, `Pagebrk` is set from `Convert.ToString(_LABParameterSetting.PrintPageBreak)` and then compared with "Y" to choose between the PDSUBCODE and PDCODE columns. `ShowInterpretation`, `CheckedUserForMacineResultPrint` and the result of `LoadInterpretationStatus` are treated the same way. `UpdatePrintStatus` is passed through `Convert.ToBoolean` before being stored in `Ret`, and `_genFun.RunScript` is called with `(object)this`. In another partial file, `GetUserRightsCount` is wrapped in `Convert.ToInt16` and assigned to an int. In a third, the group name gets a nested `Convert.ToString(Convert.ToString(...) + "(PROVISIONAL RESULT)")`, where the outer call does nothing to an expression that is already a string concatenation.

None of this fixes a real problem. The wrappers look like copy-paste caution, and they make the reader wonder whether the DTO properties and BLL methods return something other than what they appear to return. My plan is to strip each wrapper back to the bare expression, leaving the `Convert.ToString(Session[...])` and `Convert.ToString(dt.Rows[0][...])` calls alone. Those convert object-typed values and are doing real work.

The compiler is the first check. If `PrintPageBreak`, `ShowInterpretation`, `CheckedUserForMacineResultPrint` or `LoadInterpretationStatus` turned out to be a value type such as char or int, comparing with "Y" or passing it to the string parameter of `DrawSignatureForNormalValue` would stop compiling. The same goes for `UpdatePrintStatus` if it does not return bool. So the build tells me whether the types are what I believe, unless one is typed as object and only compared with "Y", which still compiles as a reference comparison. For strings there is no change in meaning: `Convert.ToString` on a string returns it unchanged, null included, and `== "Y"` on a null string is simply false, as before.

The two spots that need more than a build are the cast and the narrowing. For `RunScript`, the `(object)` cast is only harmless if the method has no overload taking `Page` or some other more specific type. Otherwise, dropping the cast would switch the call to a different overload. I still need to look at `_genFun`'s class to confirm there is just the object-typed signature. For `GetUserRightsCount`, dropping `Convert.ToInt16` means a count above the Int16 range no longer throws. That can only remove a failure, and the value is only compared with zero. Still, I will confirm the method returns an int rather than a string or decimal, because `Convert.ToInt16` would then have been doing a real parse or conversion.

This must be done in every partial file of `LabResult_ResultPrintPreview` at once. The user-rights block repeats across the duplicate, reprint and normal print branches, and the `SetWidth` script call appears in more than one file. Leaving some copies in the old style would defeat the point of making the page consistent.

There is no new behaviour to test, so tests should pin down that nothing moved. Printing with `PrintPageBreak` set to "Y" and to anything else should still pick the matching code columns. A null `ShowInterpretation` should still skip group interpretation. The panic-result path should still call `UpdatePrintStatus` and show the error label. A user with zero rights should still have hidden results filtered. Provisional, unverified and duplicate group names should still carry their exact suffixes.